The block that realigns the text panel with the image and moves the scroll area below it uses the opaque local names `a` and `h1`. Readers can't tell what these hold without working through the arithmetic. They should say what they measure, with the layout behaviour left exactly as it is.

The block takes the RectTransforms of the text, the scroll area and the image. It records two values from the current anchors. The first, `a`, is the distance from the scroll area's anchorMax.y up to the text's anchorMin.y. The second, `h1`, is the text's height in anchor space. It then moves the text so its top matches the image's top while keeping that height. Finally it sets the scroll area's top to the text's new bottom minus the saved offset. The arithmetic is right, but `a` and `h1` hide the intent, so anyone touching this has to rederive it.

I'm renaming them to `gap` and `textHeight`, scoped to this block. No formula, operand or order of assignment changes, so the anchors end up exactly where they do today. A separate helper would be overkill for four lines. Since nothing behaves differently, no new test is needed, though a check that the gap and text height survive the realignment would be a sensible guard.